The boss and enemy scripts give their freshly spawned effect objects inconsistent local names: `eff`, `efeB`, `efet`, `efes`, `newefe`, `dassyuObject`, `syuriObject`, `kenAE`, and so on. The same kind of spawn is called something different in each file, and sometimes in each branch, so the scripts are harder to read and compare. I want every spawned-effect local to follow one naming scheme based on what it spawns. Behaviour must stay exactly the same.

In bossCsc, two separate branches play the `hiA` sound and then instantiate `ken_A` five units above the boss. Each branch sets a local rotation of `rolly+90` on Y and a scale of (60,12,1), then sets `patan` to 0 on the spawned `bossCken`. Both branches call that spawn `kenAE`. Other bosses spawning the same `ken_A` prefab call it `efeB` or `newefe`. Nothing is broken. The names just don't say what was spawned in a uniform way.

The scheme I'm using is the prefab's short stem plus an `E` suffix: `kenE`, `tameE`, `siniE`, `tatumakiE`, `mukadeE`, `dassyuE`, `syuriE`. That makes `kenAE` become `kenE` here, which matches bossBsc and bossDsc. I considered keeping the "A" because the field is `ken_A`. I'm dropping it because the other scripts key the name on the effect kind, not the prefab variant. I'm also not introducing a shared spawn helper. The transforms differ in each case, and this is meant to be a rename only.

Each `kenAE` is declared inside its own branch block, so renaming both to `kenE` can't collide with anything. I still need to check that no enclosing scope in bossCsc already declares a `kenE`, because C# forbids that kind of shadowing. The same check applies to the other renamed locals in their files. None of these locals leaves its block, so callers are unaffected. A test should pin down that each spawn still has the same position offset, rotation, scale and `patan`/`kakuT` value. The `FindChild` lookups that use clone names must still resolve.